When an Excel-style number format containing date codes is converted into a .NET custom date pattern, two cases come out wrong. A single quote inside a literal text run is read by .NET as a quote delimiter instead of being printed as text. Era-based output, such as Japanese era names or years, does not reliably use the culture's own calendar. Both should render the way the spreadsheet shows them, including for dates that the era calendar cannot represent.

SectionFormatter turns the segments of one format section into a .NET custom date pattern in a StringBuilder. A literal run from the format is plain text, but in a .NET pattern a single quote opens or closes a quoted block. So a run holding an apostrophe can swallow the pattern characters that follow it, or fail to show the quote at all. I want a small routine that copies a slice of the format string, from an index over a given length, and puts a backslash before each single quote, because .NET treats a backslash-escaped character as literal. Quoting the whole run instead would mean escaping the quotes inside it anyway, so escaping each quote is simpler. The literal-emitting code paths then need to call this routine. I still need to check each of them.

For era handling I need a calendar of a given type, for example JapaneseCalendar. The culture's Calendar comes first, then its OptionalCalendars, and only then a new instance, so that a culture's own era data wins. Calendar.GetEra is one-based, and the era name tables are zero-based, so I subtract one. A date outside MinSupportedDateTime..MaxSupportedDateTime would throw. Returning int.MaxValue instead makes the table lookups miss, so those callers need to handle an out-of-range index. Tests should cover a literal with an apostrophe, an era name under ja-JP, and a date earlier than the calendar's minimum.